Saving a stock-taking count can lose data. Insert first clears every existing row for the document and then writes the new rows one at a time. If any of those writes fails partway, the earlier clear stays in effect. The document is left with only some of its rows, or none. The caller gets an error, but the old count is already gone. A save should either replace the whole count or leave the previous rows exactly as they were. Users can then retry a failed save without having to re-enter or reconstruct the count.

Today Insert checks the insert permission and validates its input. It then calls Delete(stokTakingID), which does its own work and returns a MethodReturn. Only if that reports WorkProperly does Insert open a fresh SqlConnection and run [dbo].[InsertStokTakingLevel] for each row whose GoodID holds a Guid. The delete and the inserts are independent operations, and nothing ties them together. An exception in the loop goes straight to the catch block, which logs and returns WorkProperly false while the delete has already taken effect. The comment above the delete call admits exactly this.

The fix is to make the delete and the inserts one unit of work. Probably Delete opens and commits on its own connection. I can't enlist it in a transaction owned by Insert without changing its signature, and its other callers would be affected. So I'll issue the DELETE against tblStokTakingLevel directly, inside Insert, on the same connection. The statement filters on the Fields.StokTakingID column and passes the id as a parameter. It runs under a SqlTransaction started right after the connection opens, and each insert command gets that transaction through its Transaction property. Commit goes after the loop, before the close. The else branch that returned Delete's failure result goes away because Delete is no longer called. The surrounding braces can stay as a plain block. I should check that Delete doesn't do more than the plain DELETE, for example touch a header table or other side tables. If it does, the inline statement has to match it. The comments about permission and about partial rows need rewording to fit the new flow.

For rollback, _transaction is declared before the try so the catch can reach it. I only roll back when it is non-null and its Connection is still set. That guards against a failure before BeginTransaction and against a transaction that was already committed or zombied. Rollback itself can throw, so it gets its own try/catch that logs through LogExceptions. That way the original exception is still logged and returned as the message. The connection still isn't closed on the failure path. That was true before and is worth noting, but it isn't this fix.

A test should pin down three things. First, an existing document with rows, plus an insert failure injected partway through, leaves the original rows intact and returns WorkProperly false. Second, a fully successful save replaces the rows rather than appending to them. Third, a save where every row fails the GoodID check still clears the old rows and reports success, as before.